The video-rescaling code that runs when switching VR modes keeps the found video object in a variable named `tmp`. The name says nothing about what the variable holds. Readers should be able to tell at a glance that it is the video object being resized. Behaviour must stay exactly the same.

In VRModeSwitch, the reset-video block checks the active scene name. For "2DMoviePlay" it finds "VideoManager", and for "3DMoviePlay" it finds "VideoLeft". In both cases it stores the object in a local called `tmp` and multiplies its localScale by `videoScreenScale`. The partner code in VRModeBtn divides by `VRModeSwitch.videoScreenScale` to restore the size, and it uses the same vague `tmp` name. I'll rename the local to `video` in both branches here and in VRModeBtn so the two halves of the scale round trip read alike.

This is a pure rename. The lookups, the scale factor, and the multiply versus divide stay untouched. Each branch declares its own local, so the new name cannot clash. No test should change. At most, a check that entering and leaving the mode restores the original localScale still passes.